Three problems in the task editing view model. Assigning an employee to a task that has not been saved yet does not make that employee a follower. The follower request goes out before the task exists on the server, so it has no real task id. Sending a comment by mail can fail with a null reference when no task setup is loaded. And when a loaded comment is edited and sent by mail, the immediate save does not include the edit, because the comment is still marked unchanged. The assignee should always end up as a follower, sending should work without a setup, and mailed comment edits should be saved.

Today the assignment handler ends by calling taskFollowerService.CreateFollower with TaskDetail.Id and TaskDetail.EmployeeId. The call is not awaited and its result is not checked. For a new task, SaveTask runs HandleTaskAssigned before the save so that the "assigned" comment goes out with it. At that point TaskDetail.Id is still 0, so the follower request points at no task and nothing reports the failure. I will guard that call so it only runs when TaskDetail.Id is greater than 0. For a new task, SaveTask will register the follower once the server response has given TaskDetail its real id.

SaveTask has to decide whether a follower is pending before anything changes. After the save, TaskDetail is replaced by the response and originalEmployeeId is reset, so the comparison can no longer be made. The flag requires three things: TaskDetail.Id is 0, the employee differs from originalEmployeeId, and the employee is in Employees. That probably mirrors the conditions under which HandleTaskAssigned reaches its follower call, and I should confirm it does, so the deferred call fires in the same cases. The call goes right after TaskDetail is reassigned and marked Unchanged, and it uses the new id. If SaveTask leaves early on a failed response before that point, no follower is created, which is fine because the task does not exist. I still need to check that early-exit path.

The mail sender code reads TaskSetup.SenderForTask directly. A null TaskSetup therefore throws, so I will use a null-conditional access. The fallbacks to EmailSentTo and DefaultSenderForTask still apply.

In the comment send path, ObjectState moves from Unchanged to Modified only after SaveData has already been awaited. That save therefore sends the comment as Unchanged and the edit is lost, and the state only changes afterwards. I will move the state change before the email branch. An Inserted comment still stays Inserted.

Tests should cover four cases. Saving a new task with a newly chosen employee calls CreateFollower exactly once, with the returned id and not 0. Reassigning an employee on an existing task still calls it straight away. Sending mail with a null TaskSetup does not throw. A mailed edit to a loaded comment reaches SaveData marked Modified.